Clearing IsDirty on a config does not stick: the config marks itself dirty again right away. A freshly loaded config therefore always reports changes and gets rewritten on every save. Clearing should stick, and a config without a database row must still be saved.

RaisePropertyChanged sets IsDirty to true for every notification whenever it is currently false. When IsDirty is cleared, its setter probably raises a notification named "IsDirty". That notification sees IsDirty as false and flips it straight back to true. So a clear after load or save never takes effect. I'll skip the dirty marking only when the notification is IsDirty's own. That is a narrower fix than changing the IsDirty setter or removing the blanket marking, which the comment says is deliberate, including for DBId and DisplayName. The other config class uses NotifyPropertyChanged in the same way and needs the same guard.

Once clearing works, a newly loaded config can be clean while still having DBId equal to -1. SaveToDB would then return early and the config would never get a row. So the early return must also require that DBId is not -1. A test should check that a loaded config reports IsDirty as false.